When a control pad button is moved, it is kept on screen by clamping its position. For buttons whose pivot is not centred, the right and top limits come out wrong. The button can slide partly off the screen on one side, or stop short of the edge on the other. The clamp should let every button reach each screen edge exactly, however its pivot is set, plus the border leeway.

The clamp works in screen pixels. The rect size is scaled by GameMngr.CurScreenRatio, and the position is the pivot point. The minimum is correct: the left edge sits at pivot.x times the scaled width from the position, so posX_Min is that value minus imgBorderLeft. The right edge, though, sits at (1 − pivot.x) times the scaled width from the position. posX_Max and posY_Max still subtract the pivot share. That only matches when the pivot is 0.5, which is probably why it has gone unnoticed. With a pivot of 0 or 1 the error is the full width or height. I'll replace the pivot factor with (1 − pivot) in both maxima and fix the comment that describes the formula. The border terms stay as they are, since they add leeway on their own side.

A test should set a button with a non-centred pivot, such as 0 or 1, and push it past the right and top edges. The scaled extent beyond the pivot should end at the screen edge plus the border. A centred-pivot button should behave the same as before.